The daily pre-calculated sales report leaves out vouchers that were invalidated on the last day of the chosen range. A voucher invalidated at 17:30 on the end date does not appear. Every voucher invalidated on any day from the start date through the end date should be counted.

The query on the rc table filters invalidato_data using both bounds formatted as yyyyMMdd. invalidato_data holds a time as well as a date, so MySQL compares the upper bound as midnight at the start of the last day. Anything invalidated after 00:00:00 on that day drops out. The lower bound is fine, because midnight on the first day is the right start.

The smallest fix is to format the upper bound as yyyyMMdd235959 so it covers the whole last day. I could instead change the test to a strict less-than against the next day, but that means date arithmetic for one bound and reads less clearly next to the existing pattern. Formatting the end of the day keeps the query shape the same, though it would probably miss a row stamped with a fraction of a second after 23:59:59.

The test for dammi_annullati_fondocassa_buoni should insert a second voucher at 2024-03-06 17:30 alongside the existing one at 2024-03-05 12:00. With a range of 05/03 to 06/03 it should expect two rows in buoni instead of one.